The gameplay test suite for the runaway-baby cart game covers level start, road recycling, the timer and level changes. It does not cover the core player controls. Nothing checks that tilting the device steers the cart. Nothing checks that an upward swipe makes the cart jump, plays the jump sound, uses up one of the balloons on the baby, and lands the cart back on the road with the metal hit sound while the camera keeps following. The left and right buttons of button control mode are also untested. I want tests for all of these so that a change to the controls gets caught.

The existing tests in this class start a level with StartLevel, advance time with Host.Wait and Engine.Frames, and read the cart transform through the cart field. The helper at the top returns cart.position.z minus some z, so progress along the road is already measurable. What is missing is any exercise of the inputs. Tilt comes in through Input.acceleration. Swipes go through Host.Swipe. Button mode is chosen by the "controlMode" PlayerPrefs key, and in that mode the player presses the "rightBtnArea" and "leftBtnArea" objects.

For tilt, I set acceleration to +0.4 on x for 0.3 seconds, then to −0.4 for the same time, then back to zero. The cart should still end up more than 1 unit right of where it started. I pick a lenient margin on purpose: tilt steering probably has smoothing or inertia, and an exact-position assertion would be brittle. The reverse tilt also makes sure the cart is not left drifting when the test moves on to jumping. The jump part counts balloonOnBaby components under "balloonRotPivot". It expects 5 at the start, 4 after one upward swipe of 200 pixels from screen centre, and 3 after a second swipe. It checks that "jump" is in Engine.soundsPlayed and that the cart is at least 0.3 above its ground height after 0.2 seconds. I clear the sound list before waiting for the landing, so the "metalHit0" check proves a new landing and not an old sound. After landing, the height must be within 0.1 of the ground. The camera check uses the gap between the cart and "cameraContainer" on z, which must stay between 4 and 12 both before the jump and after it. That shows the camera follows instead of sitting still.

For the buttons, Host.Swipe does not fit, because steering needs a finger held down. I add a small Hold helper. It converts seconds to frames using Engine.frameTime, queues a Began touch, then one Stationary touch per frame, then Ended, and runs frames+2 frames so the whole sequence is used up. A single theory covers both buttons: the side argument is +1 or −1, so the displacement times the side must be more than 1. The button position comes from Host.ScreenPoint on the found object.

One thing still needs a look: whether PlayerPrefs state leaks between tests. If the control mode set by the button theory carries over, other tests in the class could run in button mode.